The cart pilot's speed cap is kept in a field called `Top`. The name gives no hint that it holds a speed, and next to fields like `Height`, `HalfWidth` and `HalfLength` it could be read as a vertical extent. The field should carry a name that says plainly it is the cart's top speed, and every reader should move to it. The aim is that the follow, clear-the-way, overdrive, acceleration and logging code reads without guessing, while cart behaviour stays exactly as it is now.

`Pilot.Top` defaults to 3f. It is written in a few places: when follow is off and the cart is clearing the way (2f), in the follow branch (`fTop`, or `topSpeed` in the other copy), and in overdrive (the computed `BaseSpeed`). It is read in `Accel`, which divides `Mathf.Max(pl.Top, 1.5f)` by `CartAccelTime` and clamps the result to between 1.5 and 9. `Decel` builds on `Accel`, and the speed log prints it as "top". Among the `Pilot` fields sit `Height`, `HalfWidth` and `HalfLength`, so `Top` reads like a geometric bound when it is actually a speed. I am renaming it to `TopSpeed` rather than adding a comment, because the name is what readers see at every use site. The `Top` name is the only thing wrong here, so this is a mechanical rename.

The `Pilot` class seems to be declared in two places, one nested inside `ClassHost` and one in the `RepoRPG` namespace. Both declarations need the rename, along with every writer and reader in the parallel copies of the follow, overdrive, `Accel` and logging code, or the build breaks. The log text stays "(top …)" so existing log parsing keeps working. Values, defaults and clamps all stay as they are. After the rename I should search for any leftover `.Top` uses and for anything that reaches the field by reflection or through config, which probably doesn't exist but still needs a look. A test only has to confirm that `Accel` and `Decel` give the same numbers as before for the same top speed and config.